A higher user level whose password was never set can be entered today with an empty password, so anyone can reach engineer-level access before a password exists. Such a level should be refused with the same "Wrong password" message as a wrong guess, and the level should stay unchanged. The operator level keeps its empty password until one is set. A test should cover this through the login dialog itself, including the message box a user actually sees.

Entrar compares the typed password with the stored one and treats an unset setting as an empty string. An empty entry for an unset level therefore matches, which is the hole. I will make it read the stored value once and refuse when the level is above operator and nothing is stored. The operator keeps working with an empty password. The class summary has to say the same. The old login test called Entrar directly with a wrong guess, which never exercised the dialog or its message. I want the new test to click cmdAceptar in the shown frmLogin for two cases: level 2 with "guess", and level 1 with no password. Before it runs, the test must delete any leftover password1 so level 1 really is unset. It should assert both refusals said "Wrong password", that the user was still 0 between them, and that "secret" then raises the level to 2.

To catch those boxes I need WhenBox. It now lives as a private helper in MachineTests, so StartTests cannot use it. Copying it would duplicate the Mono workaround: a box shown from a timer's Tick stops Mono's timers, so a background thread polls through the host's BeginInvoke until the box appears or the host is disposed. Instead I will move WhenBox into the shared Recorded module as Public and delete it from MachineTests. MachineTests also carries its own copy of Priv, and Recorded already has one with the same body, so that copy goes too. Its Activated helper still calls Priv, so Recorded's version probably needs to be reachable from there, and I should confirm that.